The multiplayer select-opponent screen no longer builds against the current UI framework and multiplayer data code. It still depends on the removed GameSparks SDK, uses an old name for a hidden screen's state, and calls the opponent-list fetch with an outdated argument. It should build again and behave as before: retries and rescans fetch a fresh opponent list, and the NPC knights hide when the player leaves for another screen.

The screen imports GameSparks.Core, but nothing it does needs that namespace any more, so I can drop the import and the file no longer depends on the SDK. The OnDisable-style check that hides the NPC knights tests for PTUIScreenState.Off. The rebuilt PTUIScreen starts in PTUIScreenState.Inactive and returns there when it exits, and the framework tests expect a screen that was switched away from to end up Inactive. So Inactive is the state to test for. The rest of that condition stays as it is: the state is ExitPending or FadingOut, or the screen is hidden and the manager's next screen has a different name than this one.

Both calls to FetchOpponentList, the one in the retry path and the one in the rescan path, pass forceRequest: true. I am changing them to pass clearExistingList: true, which should match the parameter name on the current fetch signature. I still need to check that the flag means the same thing: the stale list must be dropped and a new request sent, otherwise retry and rescan would quietly reuse old opponents. Any other callers that pass forceRequest will need the same change. A test should cover two things. First, leaving this screen for a different screen disables the NPC knights, while re-entering the same screen does not. Second, a rescan replaces the opponent list rather than keeping the cached one.